The client proxy code that calls the routing and relay services is full of casts that do nothing. Every service call wraps the serialized request in a string cast, even though calling ToString on the writer already gives a string. Every error branch casts the response's error code to errorCodeType before turning it into text. This noise is repeated across each operation in this file and in the sibling notification/relay client file. It hides what the code does and tempts copy-paste into new calls. Clean these up in both files without changing any request sent or any error raised.

Each operation here follows one pattern. It builds a request object, serializes it with Utils.requestToStringWriter, and calls ToString on the result. It then casts that string to String again and passes it to a proxy method such as routeRequest, put, createSession, getAccountStatus, findUsers or createAccount. The reply is parsed back with Utils.stringReaderToResponse. If isError is set, the code reads error.errorCode, casts it to errorCodeType, calls ToString, and hands that text and errorMessage to Utils.throwError. The sibling file repeats the same pattern for get, getNotifications and confirmReceipt.

The String cast is plainly redundant. ToString returns a string, so the cast compiles to nothing and only adds clutter to lines that are already long. Dropping it cannot change behaviour, whatever the writer's static type is.

The errorCodeType cast needs more care, because an enum cast can change what ToString prints. If errorCode were an integer, the cast would be the thing that turns a number into the enum member's name. Removing it would then give Utils.throwError a digit string in place of a name. throwError probably picks the exception to raise from that code. So before I remove the cast I need to confirm that the generated error type declares errorCode as errorCodeType. My reading is that it probably does and the cast is a no-op, but I will check the declaration rather than assume it. If it turned out to be a plain integer, the right move would be to keep the cast, not to strip it everywhere.

I am not factoring the repeated "serialize, call, deserialize, check isError, throw" sequence into a shared helper. The pattern invites one, but that would be a structural change touching every method's control flow. The aim here is a behaviour-neutral tidy-up that is easy to review. The response casts on the stringReaderToResponse results also stay, because that method returns a general type and those casts are needed. Error handling also stays as it is: the ApplicationException catch that rethrows as GeneralException, and the comment in the put path about the local ClientRelayImplService deliberately shadowing the routing proxy field.

The edits have to be consistent across both client files. The notification and relay side has the same three proxy calls and the same three error branches. Leaving them in one file would keep the inconsistency that prompted this. Nothing outside these call sites should need to change, since the proxy signatures and the Utils helpers stay untouched.

For testing, the useful check is that behaviour is identical. A test that feeds a canned error response through one of these paths should show Utils.throwError getting the same code string as before, namely the enum member's name. It should also show the same exception type coming out. A success-path test should confirm that the XML string reaching the proxy is byte-for-byte what it was. A stubbed proxy that records its argument would cover that for at least one routing call and one relay call.